In the add-primitive-solid panel, a mesh tile can end up stuck and never accept clicks. It happens when the panel gives the tile a new mesh object, such as the one its metadata arrived as, while the tile is still fetching the thumbnail for the mesh it had before. When that fetch finishes, the new mesh never gets its picture and the tile never becomes clickable, so users cannot add that primitive. The tile should fetch the new mesh's thumbnail and then take clicks.

As I read the tile, InitMeshData starts a thumbnail fetch, FetchMeshThumbnail, when the mesh has no texture and keeps the coroutine in _fetchMeshThumbnailCoroutine. When a second InitMeshData arrives while that coroutine runs, it probably does not start another fetch and leaves the picture to the running one. At the end of the fetch, the tile sets the image and refreshes the loading state only for the mesh that fetch belongs to. The replacement mesh is handled by neither path. _isWaitingForImageData stays true, nothing fetches the new mesh's texture, and _isClickable never becomes true.

The fix belongs where the fetch ends. If the fetched data doesn't belong to the current mesh and the tile is still waiting for image data, it starts FetchMeshThumbnail again for the current mesh and stores the new coroutine. I could instead cancel and restart the fetch in InitMeshData. Finishing the running fetch and then chaining one more seems less disruptive, and the rest of the tile's state handling stays where it is. If the mesh changes several times, each completed fetch starts at most one follow-up, so this converges on the latest mesh. I still need to check that the mismatch branch cannot loop when the server has no thumbnail for the mesh.

The test opens a sketch, serves legacy assets, sets the social manager to online with an asset root, and opens the primitive panel. It then calls InitMeshData on a known tile with a texture-less mesh that has the same id, and asserts that a fetch coroutine exists. It calls InitMeshData again with a fresh mesh. Finally it runs the engine loop until the tile is clickable and asserts that the fresh mesh has a texture.